In multiplayer, a helicopter that crashes or is wrecked spawns its explosion and fire once for every player watching, not just once. Every copy of the helicopter reacts to the wreck or the hard collision. Everyone should see a single explosion and a single fire per wreck. The duplicates clutter the scene and cost network traffic.

Today the wreck block in HelicopterController runs whenever isRekt is set and hasRekt is not. Inside it, PhotonNetwork.Instantiate spawns the Explosion effect and the FireMediumBurnout effect and parents the fire to the helicopter. The collision handler also network-spawns an Explosion when relativeVelocity.magnitude is over 25. Each player's copy of the helicopter runs this code. Because PhotonNetwork.Instantiate already replicates to everyone, N players produce N explosions and N fires. The fix is to guard the network spawns with pv.isMine so only the owner creates them. I could instead switch to local Instantiate on every copy. I prefer owner-only network spawns because they keep a single networked fire that follows the parent.

The other effects of wrecking still need to run on every copy: setting hasRekt, and disabling the engine and radio. Only the spawns go under the guard. The plane's crash explosion needs the same guard, probably along with related fixes to car damage and blade breakoff. A test should pin down the following: force a non-owner copy by changing ownerId, reset hasRekt, and collide. Then check that hasRekt becomes true while the explosion debris count stays the same and exactly one FireMediumBurnout exists.